The trigger handler in PositionScriptMyCar3 bumps its counters by writing the static field out twice (`posmycar = posmycar + 1`, and the same for `DontDestroy.CollectedCoins`). It should use the compound form that the sibling car scripts are getting, so the counting code reads the same across the cars and stays easy to scan. Behaviour must stay exactly as it is.

In the trigger handler, a collider tagged "Player" adds one to the static `PositionScriptMyCar3.posmycar`. The comment there says this hit count is what laps and finishing are measured in. A collider tagged "Coins" prints "shouldincrease" and adds one to `DontDestroy.CollectedCoins`. Both lines repeat the full qualified name on both sides of the assignment. That is noisy and makes it easy to mistype one side. The sibling scripts for cars 2, 4, 5, 6 and 7 are being changed to `+= 1` at the same time, so car 3 should match them.

I'm using `+= 1` rather than `++` because that is the form the other scripts use. For an int field, `+= 1` is the same as `x = x + 1`, so the count keeps the same values and the same timing. Nothing else in the handler changes, including the SlowMo branch. No test needs new expectations. A check like this would still hold: one Player trigger moves `posmycar` up by one, and one Coins trigger moves `CollectedCoins` up by one.